Request and reply headers exchanged over the Alsavio TCP connection are only read correctly if the whole header comes back from a single read. TCP may deliver a header in several pieces, and when it does, the header is misparsed or the connection is wrongly reported as closed. The reply side on the client already has this problem, and the server's request header parsing probably has it too. Headers should be read whole however they are split, and the connection should be reported as closed only when it really ends before a full header arrives.

The client's reply-header reader calls `stream.Read` once into a `ReplyHeader.Size` buffer. If fewer bytes come back, it throws "Server forcibly closed the connection from the client". A network stream is free to return any positive count, so a header that arrives in two segments triggers that error even though the peer is fine. `RequestHeaderParser.ParseAsync` on the server probably reads its fixed-size header the same way and needs a look. I'll switch the reply side to `ReadAtLeast` with the full header length and end-of-stream throwing turned off. The existing length check then still catches a real early close and keeps the current message.

I prefer the framework's read-at-least helpers over a hand-written loop, and over a retry hack. They do the looping for me and report end of stream through the return count, and that count is exactly what the current check tests. If the request parser has the same pattern, it should get the async form of the same fix. Two edge cases matter. A stream that ends partway through the header must still be treated as a closed connection rather than hang or parse garbage. A stream that delivers exactly the header must still parse as before.

For the test, I'll build a `RequestHeader` for `OperationCode.Insert`, version 1, `CompressionMethod.GZip` and payload length 1234, and take its bytes. I'll feed them through a private `MemoryStream` subclass that overrides both `Read` overloads to return at most one byte per call. My guess is that the base async reads route through these overrides, but that needs checking. Then I'll assert that all four fields come back unchanged. The parser needs a logger factory, so the test uses `NullLoggerFactory` plus the usual threading and IO usings.